In the report parameters dialog, a free-text parameter that already has a value opens empty unless it is the multi-line kind. Anyone who reopens the dialog loses what was typed before, and pressing OK writes back the blank. A single-line text parameter should show its current value and keep it when the user confirms.

There is also no test of this dialog. I want one that checks three things: drop-downs offer the report's valid values, a fixed list shows its labels but stores the keys, and text values survive a round trip through the dialog.

In frmParameters, a parameter without a value list gets a TextBox. Inside the branch that makes it multi-line (taller height, AcceptsReturn), there is a nested With block. That block is the only place that copies ReportParameter.Value into .Text, so ordinary single-line text boxes never receive the preset value. The fix is to move that assignment out of the multi-line branch so it runs for every text box, using value.Text once the multi-line setup is finished. I prefer this to duplicating the assignment in an Else branch: one place keeps both paths in step, and the null check on ReportParameter.Value stays as it is.

To reach the bug from a test, the test report probably needs a free-text parameter. So the test RDL should gain a "Heading" parameter after Station, StartDate and PCode, and the existing metadata test that lists parameter names must expect four names. The test needs to drive the form's controls (tblParms, btnOK), which are Friend, so the forms project needs an InternalsVisibleTo for the test assembly "WRDB.Tests".

The new test should set the fourth parameter's Value to "Station results" before opening the form, then check four things. The station combo lists ST1, ST2 and ST3, which come from the StationList data set. The PCode combo shows the labels "Dissolved oxygen" and "Temperature", not the codes. The date parameter uses a DateTimePicker. The heading text box already shows "Station results". It should then pick index 1 in both combos, click OK and assert the stored values: ST2, TEMP (the key, not the label) and the heading still "Station results". Together these cover valid values from a query, a label-to-key mapping on a fixed list, and the text prefill that is currently broken.